The POA-to-obligation report query breaks depending on machine settings. The date filter on the POA XML file date is written with a month-name abbreviation, so it fails or mismatches when the application's culture or the Oracle session's date language is not English. When an error does occur, the error handler can throw again while reading the line number from the stack trace, or while cleaning up a data adapter that was never created, so the real error is lost. Date filtering and error logging should work regardless of locale.

Today the query compares trunc(n_dppoavl.poatitraxmlfiledate) against to_date of tdPoadate formatted as "dd/MMM/yyyy" with the mask 'dd/mon/yyyy'. On the .NET side MMM gives a month name in the current culture. On the Oracle side 'mon' is read using the session's NLS date language. If the two disagree, the query either errors or matches no rows. Formatting with "dd/MM/yyyy" and parsing with 'dd/mm/yyyy' uses digits only, so neither locale matters. I keep string building here rather than turning this one value into a bind variable, so it matches how the rest of this query is put together. Sibling files get the same numeric treatment.

The catch block takes the line number with Substring from IndexOf(":line") + 6 through the end of StackTrace. That works only when the matched frame is the last text in the trace. With more than one frame, the remainder holds more text, and Convert.ToInt32 throws inside the catch. The check already uses the regex :line\s\d+, so I take that match's Value and skip its first six characters (":line" plus the one whitespace), which leaves only the digits.

In finally, loLdcommon.moDataadapter.Dispose() throws a NullReferenceException if the failure happened before the adapter was assigned. That hides the original exception. A null-conditional Dispose fixes this. gcConn.Dispose() keeps its current form and probably deserves a similar look later.

Tests should check three things. First, run under a non-English culture and confirm rows for a known date still come back. Second, force an exception deep enough to produce a multi-frame trace and confirm the logged line number is right. Third, fail before the adapter exists and confirm the original message is what gets logged.